A fitted text box (Fit on, Rows 0) with margins resizes wrongly. Dragging its bottom handle grows it by less than the drag distance, and typing a Width or Height can be ignored or land wrong. Both should give exactly the outer size asked for.

Width and Height are outer sizes. The Width getter returns _width plus the left and right margins, and the Height getter returns FieldSize.Height, which probably includes the margins too. Each setter subtracts the margins before it stores the inner value. The problem is the guard: each setter tests the new outer value against the inner field (_width or _height). Take a box whose inner width happens to equal the requested outer width. Setting that width is skipped as "no change", even though the outer width is different. I am changing the guards to compare against the Width and Height properties, so outer is compared with outer.

The resize path has a second bug. It assigns Height = size.Height minus the top and bottom margins, and the Height setter then subtracts the margins again. A dragged fitted box with Rows 0 therefore loses its vertical margins every time it is resized. It should pass size.Height straight through. The _width line beside it writes the inner field directly, so its own subtraction is correct and stays as it is.

The Height setter still only acts when Fit is on and Rows is 0. Tests should cover two cases. First, dragging the bottom handle of a fitted box with vertical margins 30 pixels down makes Height grow by exactly 30. Second, setting Width 200 and Height 100 on a fitted box with margins reads back 200 and 100.